When the app runs on Mono, the column order the user picks in the properties dialog is not what the grids show afterwards. The order looks wrong right after saving and again after the app restarts, even though the settings are stored correctly. On Windows it works. The saved column order should be restored on Mono too, with the skipped column still placed last.

The column-layout routine loops over the grid's columns and sets each column's DisplayIndex from its saved ColumnInfoList order, skipping IgnoreCol. It then puts IgnoreCol at Grid.Columns.Count - 1. That assumes the .NET behaviour, where setting one DisplayIndex shifts the other columns to make room. Mono's DataGridView does not shift them. It re-sorts every column by DisplayIndex and breaks ties by the columns' own order, so the earlier assignments can collide and the final order differs from the saved one. Changing the loop would not help, because any order of single assignments still depends on how the grid resolves duplicates. I will add a Mono-only pass, guarded by Type.GetType("Mono.Runtime"), that leaves Windows untouched.

The pass sorts the columns by their saved order, using the column index as a tiebreaker so equal orders do not clash. It then sets each column's DisplayIndex to Grid.Columns.Count in turn, so each column moves to the end. IgnoreCol goes last, keyed at Integer.MaxValue. The other layout routine has no skipped column, so it calls the same pass with Nothing. A test should reverse the list grid's order in the properties dialog and check that the displayed order matches, both right away and after exit and restart.